The network-type enum in the data access layer refers to the IP type by several different names (ipv4, Ip, TCP), and the serial type by several more. I want every reader to use the one unified set of names, so the layer builds and reads consistently.

This reader fills DTNetworkInfo.wType by reading the "wType" column as a byte and casting it to eNetworkType. The fallback is a boxed byte of eNetworkType.ipv4, so the cast matches. The enum members are being unified across the layer. Other readers are moving from Ip and TCP to a single TCPIP member, and from RS232 and Rs232 to Serial. Once ipv4 is gone, this line no longer compiles. It should point at the same IP member the rest of the code uses. The fallback stays a byte cast, and the port and address defaults stay as they are.

The fallback only matters when the column value is missing. What really matters is that the renamed IP member keeps the same underlying number that is already stored. Otherwise existing rows would come back with a different type, and filters that compare (byte)wType would stop matching. I still need to check the enum definition for that.

A test should pin two things. A row with no wType value should yield the IP type. A row with the stored IP value should read back as that same type.